Several helper classes in the PDF library have names that say nothing about what they do, such as TextFileStack, MenuStack, BuilderConverter, ContextType and NetworkScope. Readers of the operator, form and annotation code cannot tell what is being called. Rename them to describe their role, with no change in behaviour.

This operator writes its word spacing and character spacing numbers, in that order. It then writes the string. It takes the string's BinaryValue when present and otherwise converts Value to bytes through a static helper, then writes the operator via ClearControl. The calls go through TextFileStack and MenuStack. Those names hint at UI stacks, but the classes actually write PDF syntax and convert strings. I'm renaming the classes to PdfSyntaxWriter and PdfStringHelper and updating every call site.

This is a pure rename. Method names like ExitDrive and ShowTemplate stay as they are, to keep the change small and mechanical. Argument order and the binary-first fallback stay untouched. The other text operators, the forms export code and the annotations need the same edits. So do related renames elsewhere, such as FieldDictionaryHelper, XfdfDocument, SaveContext and PageHelper. Existing operator serialization tests should keep passing. Where they're missing, a byte-for-byte check of this operator's output pins it down.